Notification delays are written as raw second counts such as 86400, 604800 and 60 times an energy deficit times 10. These are hard to read and easy to get wrong. The intervals should be expressed as named, readable time spans, and the scheduled times must stay exactly the same.

Right now, scheduling the energy-recharge notification in OnlineStakesButton multiplies a bare 60 by the missing energy (10 minus current energy) and then by 10. NotificationManager passes literals like 86400, 172800 and 2592000 for the day-1 through day-30 retention reminders. A reader has to do the arithmetic to see that these mean one minute or one, two, three, seven, fourteen, twenty-one and thirty days. I want them to go through a shared set of named second spans under Helpers.SecondSpans instead. Per-file constants would still leave each file holding its own copy of the same numbers.

The values have to match exactly. MINUTE must be 60, ONE_DAY must be 86400, and so on up to THIRTY_DAYS at 2592000. That way the energy delay (MINUTE times deficit times 10) and every retention delay stay unchanged. The constants need to be ints so that ScheduleLocalNotif calls still compile. A quick test should check each constant against its literal. Other places that use raw second counts probably need a look too.